The stage tests repeat the same "open a stage from the select scene and play it through with plenty of hp" sequence in more than one test, so every such test has to be kept in step by hand. The first-unlock check also seeds the stored weapon string itself, so it never shows what happens for a player with no stored weapon at all. That case is only covered by a separate check tacked onto the end of the test. I want the first-unlock case to start from no stored weapon, and I want less duplicated play-through code.

Today the Scene1-1 test and `Boss_stage_clears_when_the_king_dies` each load `Scene_Select` and call `Program.Open` on their stage. Each then runs one frame and sets `Game.Player.hp` to 100000. Each then loops up to 200 one-second steps until `Host.scene` returns to `Scene_Select`, and runs one more frame. The code is identical apart from the stage name. I'll pull it into a small static helper that takes the stage name. Both tests call it and keep only their own assertions, so a change to how a stage is played happens in one place.

The `Unlock` helper always writes the "weapon" pref before it calls `RandomUnlock`. For the first unlock the test passes "11000000000", which is the state a new player is assumed to be in, but it never checks that `RandomUnlock` handles a missing pref correctly. The end of the test tried to cover this with `PlayerPrefs.DeleteAll()`. But it still passed `PlayerPrefs.GetString("weapon", "11000000000")` into `Unlock`, which wrote that default right back into the pref. So it never really tested a missing weapon either. I'll let `Unlock` skip writing the pref when it gets null. The first unlock then goes through `RandomUnlock`'s own fallback, and the trailing `DeleteAll` check can go because it adds nothing.

With no seeded weapon, the first-unlock assertions have to show that the result is still sensible. The weapon string should start with "11", meaning the two base weapons are present. The stage should advance to 1. Exactly one of the four characters in the band at index 2 should be set. The later calls to `Unlock` still pass explicit strings, so the band and furthest-stage checks keep their meaning.

One edge I need to check is whether prefs are empty when this test starts. The null path is only meaningful if "weapon" has not been left behind by an earlier test in the same process. So I'll make sure the test setup or `Game.Load` clears prefs before relying on it. The other assertions stay as they are: the full-unlock case returns `(8, "11111111111", "Mission Succeed\n")`, and the non-furthest stage stays at 2.